The town generator script is hard to read and maintain because most of its locals and parameters have one- or two-letter or unclear names: `i`, `n`, `bl`, `a`, `hg`, `xx`, `v`, `t`, `g`, `doma`, `h`. The same short name often means different things in different methods; `bl` is a float length in one place and a house object in another. I want every such name replaced with one that says what it holds. The generated towns must not change at all. That way later fixes to the layout maths can be reviewed without first decoding the variables.

The generator lays out a row of bank pieces between two side pieces, stacks wall rows above them, then fills up to three rows of house blocks. It places a church at one position in the front row and shifts the third row sideways. At the end it moves `rootW` and `rootB` left by half the bank width and asks them to merge their meshes. The logic is fine, but reading it is slow. `bl` is the block length in the generation method and a freshly made house in `CreateHouse`. `h` is a `HouseGenerator` in one method, a `RaycastHit` in two others, and the row loop counter elsewhere. `a` holds every side, bank and wall piece. `hg` is the third row's offset. `xx`/`v` are the root repositioning temporaries. `t` picks the church facing. `doma` records whether the last house was wide.

I will only rename, choosing names from what each value does: `count` and `pick` in `RandomIndex`, `max` in `RandomFloat`, `blockLength`, `piece`, `shift`, `x` and `rootPos`, `facing`, `building` for the church, `lastWide`, `house` and `generator` in `CreateHouse`, and `hit` for both raycasts. I could also pull the four repeated "instantiate, activate, parent to `rootW`" steps into a helper, or fold the two root moves into a loop. That would mix structure changes into a pass that should be trivially reviewable, so I leave the statement shapes exactly as they are. The existing comments already describe intent, for example the bank row fit, the 1.2 street widths stretch and the half-block shift, and they read better once the names match.

The main risk in a pure rename is a collision or shadowing change. The generation method still has a loop counter named `h` in the wall rows and a `g` in the loop that clears parents near the end. I am not reusing either name in that method, so they stay as they are. The church's `g` becomes `building`, so it no longer echoes that loop variable. I still need to check that the class has no field named `x`, `piece`, `shift`, `house` or `building` that a new local would hide. If one exists, a local with that name would silently change what later statements refer to. `CreateHouse` keeps its `side` parameter, which already shadows the `side` prefab array field. That behaviour is unchanged and I am not touching it.

`RandomIndex` and `RandomFloat` are public, so renaming their parameters is visible to callers only through named arguments. I need to search the project for calls such as `RandomIndex(i: ...)`, which would stop compiling. Positional calls are unaffected. The XML comment on `RandomIndex` talks about choices and the shared `lastR`, and it fits `count` better than it fitted `i`.

Edge behaviour must stay identical. For `count` below 2, `RandomIndex` still returns `Random.Range(0, count)` without the repeat check or updating `lastR`. At 2 or more it loops until the pick differs from `lastR` and then stores it. `blockLength` is still computed first from `RandomRange(20, 35)`, then overwritten for the front row and again, with plain `streetWidth`, after `blocksAcross` is reduced. The `lastWide` flag still picks between stepping back `scale*3.5f` and `scale*5`.

For verification, a test should fix the random seed and assert that generation produces the same pieces, prefab choices, positions and rotations as before. It should also check that `rootW` and `rootB` end up offset by `blocksAlong*bankSize/2`. A small check on `RandomIndex` should confirm that consecutive calls with a count of 2 or more never repeat, and that counts of 0 and 1 return 0.